The login/update screen no longer compiles now that the entries of SharedShowStrings are no longer plain strings. Wherever one of these entries is passed as a string argument or assigned straight to a label's text, the build fails: the connect-failed dialog, the error and unzipping progress labels. The screen should build again and show the same messages as before.

The entries in SharedShowStrings are now probably a text-wrapper type rather than string. The login view uses them in three ways. OCDelegate.Inst.OnOpenConnectFailedDialog takes the title, the message and the two button captions as strings. 更新进度.text is assigned SharedShowStrings.错误 or SharedShowStrings.解压中 directly. Other places build messages by concatenation. Concatenation that already has a string in the chain still compiles, because C# calls ToString on the other operand. So expressions like SharedShowStrings.连接更新服务器失败 + "," + … and CommonLog.Log(SharedShowStrings.开始解压文件 + ":" + …) can stay as they are. Direct assignments and bare arguments do not compile without a conversion, so I call ToString() explicitly at those points. In the dialog call I also put ToString() on the first operand of the message concatenation. It isn't strictly needed there, but it keeps the call uniform.

The other option is an implicit conversion to string on the wrapper type. I'd rather be explicit at each use site than hide the conversion. The same fix is probably needed in the views that do `day + SharedShowStrings.天` or `SharedShowStrings.第 + wave`. There the left operand is an int or a wrapper, so no string concatenation takes effect. Some files also need alias usings for LuaDataTable, which is probably an unrelated name clash I should check while building. The check that matters is that the project compiles and that the failure dialog and progress labels still show the same localized text as before.